Troop evolution applies its effects in two separate places: the local barracks flow and the online response handler. Each one spends the materials and gold itself, carries over the troop's UID, lock state, acquisition date and weapon, and swaps the entry in the troops DB. These copies can drift apart. Both paths should share one consistent replacement step, and evolution behaviour should stay the same.

In ShareCombine, after the gold check passes, the evolve method decrements each evolution material by one and deducts EvolutionGold from player.gold. It then builds a new TroopsData from the evolution info and copies Uid, IsLocked, AcquisitionDate and the equipped TownWeaponParam from the old troop. Finally it replaces the matching-Uid entry in ShareTroopsDB.dataSets, sets materialClass_isSee and calls onComp. RexOnlineProc does the same consumption and copying by hand, using SharePlayerDB's player data instead of the player field. The extra steps there are setting Level, SkillLevel and LimitExceedCount from the server's EvoResult and setting defenseCostOverAlert from evo.isDefenseCostOver.

I'll move the consume, copy and swap steps into a public method on ShareCombine that takes the old troop, the evolution info and an already-built evolved TroopsData. Passing the instance in, rather than constructing it inside, lets the online path apply its server stats before the shared step runs. The local path keeps construction, the materialClass_isSee flag and the callback outside the shared method. One thing needs a check: that `player` in ShareCombine refers to the same object as SharePlayerDB.instance.GetPlayerData(), so gold is deducted from the right place online. A test should confirm that each path consumes materials and gold exactly once, that the Uid is kept, that the lock flag, acquisition date and weapon carry over, and that only the matching DB entry is replaced.